When the clown NPC killer murders the king, the king's death opens the life-summary record panel and pauses the game right away. This happens before the clown's crown-taking story plays out. The summary should wait until that story scene has ended, so the player sees the scene first.

KingController.Death currently does everything in one go. It computes the sprite index from age, hands off to m_DeathController.Death, and destroys the king object. Then it always sets Time.timeScale to 0 and calls OnEnter on the RecordTipPanel. In the clown path in NPCKillerController, Death is called and then the "GetCrown" animation is played. Because time is frozen by then, the scene probably never plays properly, and the summary covers it. The story scene is meant to open the summary itself when it finishes, so the king should not do it here.

I'm adding a third optional parameter that defaults to true, so every existing caller keeps the current pause-and-summary behaviour. The clown caller passes false. When it is false, Death still runs the death controller and destroys the object, but it returns before the pause and the summary. A test should check that the summary appears only after the story ends, and that ordinary deaths still show it at once.